A medication entity whose Instructions collection was never populated throws a null reference exception in two places: when the UI reads the single-instruction shortcut, and when the full display text is derived. Such entities should instead show no single instruction and empty full text, without crashing.

SingleInstructions calls Instructions.Count() directly, and DeriveFullText only checks whether Name is empty before it goes on to build FullText. The code after that check probably enumerates Instructions. When an entity arrives without instructions, for example from a partial load or a newly created record, both paths fail on a null Instructions. I want to guard at the point of use rather than initialise Instructions to an empty collection. Some caller may tell null apart from empty, and changing the default would also change serialisation. I still need to check callers for that.

With the guards, SingleInstructions returns null when Instructions is null, just as it already does for any count other than 1. DeriveFullText joins the existing early return and sets FullText to an empty string, which matches the empty-Name case. An empty list still behaves as before. Tests should cover a null Instructions and confirm that both members return null or empty without throwing. They should also cover one instruction, to confirm the shortcut still returns it.